The DAQ code refers to pressure types that the Ixbelio.Measurement PressureType enum does not define, such as Gage, Sealed, PSIA, Current and FullScale, so the solution fails to build against it. Every caller needs to use the types the measurement library actually defines, with unchanged meaning, so everything compiles and behaves as before.

In this view model, the BaroPressureValue and Unit setters rebuild BaroPressure as a Pressure of type PressureType.Gage. The measurement library's enum spells the member Gauge, so this is just a name mismatch, and the fix is to use PressureType.Gauge. I could add an alias member Gage = Gauge to the enum. That would keep two spellings alive and would not help with names like Sealed, PSIA or FullScale elsewhere, so I would rather have callers use the enum as it is.

The same mapping has to happen across the DAQ project. Gage becomes Gauge, Sealed becomes SealedGauge, PSIA becomes Absolute, and Current and FullScale become Unknown. The enum also needs Vacuum added, because the sensor type mapping switches on it. Calibration code decides differential capability by checking for Gauge or Differential, so a wrong mapping there would change behaviour, and I need to check that carefully. Tests should pin down that Gauge survives a psi/bar conversion and that the formatted string shows the gauge suffix.